The health-monitoring section of the supervisory-visit report is hard to follow. The array of question prompts has an unclear name. The two loop variables that place each answer in the grid are named backwards: the one called the row is really used as the column offset, and the one called the column is really the row. Anyone changing this layout is likely to misread it and break the grid. Please give these values names that match what they do, so the code reads correctly. The printed report must look exactly the same as it does now.

Right now the "14. HEALTH MONITORING" block keeps its prompt strings in an array named askestions. That name is unclear, and it is reused later for the "15. Any recent falls?" group, which is indexed by i - 14. Inside the loop, coll is set to i % 4 and roww to 0 or 6 depending on whether i is below 4. But roww is what goes into askTable.Columns[roww + j] and what the cell offsets +1 through +5 are added to. coll is what AdjustWidthByCell receives as the cell within a column. So roww is the column base and coll is the row, the reverse of what the names say. The first argument of askTable.Add is probably the column for the same reason, though I still need to check that against Add's signature.

The fix is to rename, not restructure. I want askestions to become questions everywhere it appears. That includes the comment saying askkeys must line up index for index with it, and both later uses in the falls/hospitalization rows. I also want the loop values to be called row (i % 4) and col (0 or 6), with every call passing col first and row second. This is the same order and the same values as today, so the output cannot change. I could instead swap the argument order to fit the old names, but that would change the layout. Keeping the positions and fixing the labels is the honest correction.

The danger is getting a swap half right. All six Add calls and the AdjustWidthByCell loop must agree, or the Yes/No checkboxes, labels and comments will land in the wrong cells. The comment about key construction ("c13_" and "c13_c_" plus the short key) stays valid, since key building does not change.

A test should render the report for a visit with mixed values: 1 for Yes, 2 for No, and some other value for neither. It should confirm that each item appears in the same row and column as before. Items below index 4 should start at column 0 and the rest at column 6. The checkbox states and comment text should sit beside the right prompt, and the later numbered questions should print their text unchanged.